Vertical markers on the plot draw wrongly. When the tick is centred, the background strips meant to clear the marker above and below its label come out at the wrong size and place. In the Far case they cover the label itself, and when the tick is not centred the marker outline stretches far past where it should. The strips should sit in a narrow band around the marker's position and leave a gap for the label, whatever the alignment. Separately, attaching a new data source should lock it and release the old one, and the next bounds query must always rescan it from the start.

In the marker drawing code, the switch is keyed on `tickAlignment` and each case then checks `labelAlignment == Center`. Looking at the geometry, this is backwards. The cases compute where the label sits vertically: near the bottom, in the middle, or at `content.Top`. The inner check decides whether the marker is drawn as cleared strips or as a plain outline. So I'm swapping them: switch on `labelAlignment`, and test `tickAlignment` inside each case and in the final outline condition.

The bigger problem is the rectangle arguments. The Near case already passes x, y, width, height: `position - 2f`, a top, `5f`, and a computed height. The Center and Far cases, and the `DrawRectangle` call, pass something that looks like two corner points, such as `position` as the width or `area.Bottom` as the height. That gives strips as wide as the offset from the left edge, and heights that overshoot. I'm rewriting them to match the Near pattern: x at `position - 2f`, width `5f`, and height as bottom minus top for each strip. In the Center case the label is centred on `(content.Bottom + content.Top ± size.Height) / 2f`. One strip runs from the label's bottom down to `area.Bottom`, the other from `area.Top` down to the label's top. In the Far case the old pair of strips together covered the whole column, label included. Now the first strip stops at `content.Top` and the second starts at `content.Top + size.Height`, leaving the label visible. The outline becomes width `4f`, height `area.Bottom - area.Top`. I'm keeping the 5/4 widths as they are and not reworking them into a helper, to keep this change small.

Edge cases: if the label is taller than the space above or below it, a computed height can go negative. That still needs a look at how the target handles it, but it is no worse than before.

In `SetData`, the old source is never released and the new one is never locked. I'm adding `Unlock` on the old `Data` and `Lock` on the new source, both null-guarded, since clearing with null should work. `CachedStart`/`CachedEnd` currently reset to 0. If a source's version counter starts at 0, a fresh source would probably look already cached and `GetBounds` would skip the rescan. Resetting them to -1 makes a mismatch certain, and the doc comment needs updating to say so.

A test should check several things. Setting data twice locks the second source and unlocks the first. Setting null does not throw. The first `GetBounds` after `SetData` rescans even when the source version is 0. For drawing, a recording target should receive strips 5 wide at `position - 2` that leave the label band uncovered in all three label alignments.